The class-reference helpers nested in the signal list types have opaque two-letter names, for example bt inside TSignalBufferList, with static fields like hm and a parent called ai.gd. That makes the metaclass hierarchy hard to read and hard to use from code. Give them descriptive names that follow the pattern of the list type they describe.

Today the nested class bt inside TSignalBufferList derives from TSignalList.ai. Its constructor stores the TypeHandle of TSignalBufferList and sets FClassParent to TSignalList.ai.gd. Its static constructor keeps one shared instance in hm and then runs the class constructor of TSignalBufferList. The sibling list classes follow the same shape under other letter names: cg/hw, ca/hr, bv/ho, cc/hs, ce/hu and br/hk. The XML comments also speak of "gd" and "hm", which means nothing to a reader. I'm renaming the whole family together. The base becomes MetaTSignalList with an Instance field, and each descendant becomes Meta plus its list type name, for example MetaTSignalBufferList. The singleton field in every class becomes Instance.

A descendant's static field now has the same name as the one in its base. So I declare it "public static new" to hide the inherited Instance on purpose and avoid the warning. Each field keeps its own derived type. The behaviour stays the same: the same type handle, the same parent, and the same order of static initialization. Every reference to the old names elsewhere in the project still needs renaming, because the build will fail wherever an old name remains. A test should check that MetaTSignalBufferList.Instance is not null and that its parent is MetaTSignalList.Instance.